In a copy (dungeon), the main screen does not show the fleet's ship health, and the repair button does not work there. Players should see the formation ship's current health and be able to ask for a repair. The quoted cost should be offered, sent when confirmed, and refused when it costs more than the silver they hold. The port and dock screens should keep showing what suits them.

When CopyStatus initializes, it opens GUIMainTank with an empty callback, so the main screen never learns that it is in a copy. The port state opens the same window, and the window probably needs to know which scene it is in before it shows the health bar and the repair button for the copy. I'll pass GUIMainTank.ESceneType.COPY through SetUISceneStatus. PortStatus and PlayerDockStatus will pass PORT and DOCK, so no scene depends on a default.

The player's actor in PlaceSceneObjects currently gets only a tag and a BoxCollider. I'll add a XunluControl so the ship moves on its own, and the repair button can stop it. That component's behaviour still needs a look.

The repair tests move out of the port job tests into a copy test. It should check that the ship at 300 of 1000 shows progress 0.3. It should check that a repair at 60000 gets a tooltip and no C2GS_ADD_SHIP_BLOOD_REQ is sent. It should check that a repair at 500 is sent after OK.